Sorting on a JSON key with a cast type decides which types are valid using its own lookup, separate from the project's shared rule for allowed types. The two checks could drift apart. Sort casts should accept exactly the types the shared check allows, case-insensitively.

Right now CastType reflects over the fields of JsonbTypes on every call, reads their raw constant values in turn, and returns the first one that matches the trimmed input, ignoring case. If nothing matches, it throws a UserFriendlyException saying the type "is not a sort type". This is a second, private definition of which types are legal, next to GetResourceHelper.IsTypeAllowed, which probably guards the same set elsewhere. If one list changes, sorting and the other paths will disagree.

I will normalise the input with Trim and ToLowerInvariant, ask IsTypeAllowed, and return the normalised string. This relies on the JsonbTypes names being lower case, so I will note that in a comment. It also drops the per-call reflection. I still need to check that IsTypeAllowed compares exactly against lower-case names, not case-insensitively against other spellings. The thrown message keeps the caller's original text. Tests should cover three cases: mixed case with padding, such as " Numeric ", comes back as the lower-case cast; an unknown type throws with the same message; and every JsonbTypes value is accepted.